Several diagram shape source files import namespaces they no longer use, such as the OpenAPI3 model notation namespace and the drawing-surface edge-shapes namespace. The imports should be trimmed so each file lists only the namespaces it actually needs, which keeps dependencies honest and the code easier to read.

This file currently imports Elrevia.Together.OpenAPI3.Model.Notation and Elrevia.Together.DrawingSurface.Shapes.Edge next to the namespaces it really relies on: elements, utils, commands, shape layout, drawing surface, node shapes and the diagram basics. Nothing in the file appears to need the notation or edge types, so I am dropping just those two using directives. Every other import stays exactly as it is, and the rest of the file keeps its current behaviour.

The same cleanup runs across the sibling shape files. Some of them also lose unused Metamodel and OpenAPI3 ShapeLayout imports, and a couple gain an IShapeInplace alias. Before settling on this I still need to check that no type used in this file resolves only through the two namespaces I am removing, since a hidden dependency would show up as a compile error. A clean build is the test that matters here, with the shape's behaviour unchanged afterwards.